The fuel graphs window's zoom in and zoom out buttons misbehave when a report has more than one pane. Each click takes its centre and span from the first pane only and forces that window onto every pane. A speed pane under a fuel pane then jumps to the fuel pane's value range and loses its own curve. Each pane should instead zoom about the middle of its own current view, by its own span, on both axes. That way multi-pane reports such as fuel and speed stay readable while zooming.

Right now tbtnZoomIn_Click and tbtnZoomOut_Click read the centre and half-widths from graph.GraphPane before the loop, then write the same Min and Max into every pane in MasterPane.PaneList. Zoom in uses 10% of the span as the half-width, leaving a fifth of the range. Zoom out uses 150%, tripling the span. The arithmetic is fine. The fault is where it gets its inputs. With a single pane nobody notices. With a fuel pane and a speed pane, whose Y ranges differ completely, the speed pane is given the fuel pane's Y window, and probably an X window it didn't have before either.

The fix is to move the centre and half-width calculation inside the loop, reading from PaneList[i] itself, so each pane's new scale comes only from its own old scale. I could instead keep one shared window and compute it from the union of all panes. That would still override each pane's own Y range, which is exactly the complaint. Per-pane zoom is the simplest thing that keeps each view intact. I keep the 0.1 and 1.5 factors and their comments, and note that the zoom-in comment now describes each pane's own span.

Order of reads matters. Inside the loop I must take x, y, xd and yd from the pane before writing its Max, because writing Max first would change the span used for Min. Computing all four values into locals first handles that. Panes whose axes are already zoomed differently keep their own proportions. A zoom in followed by a zoom out should leave each pane centred where it was, with three fifths of its original span.

The existing test only checks a single pane's X span after one zoom in and one zoom out, so it can't catch this bug. I'll rework it to add a speed pane alongside the fuel pane. The speed values alternate between 0 and 60 km/h, so its Y range clearly differs from the fuel level falling from 100 l. The test should still assert that the master pane holds exactly the report's panes, titled "Fuel" and "Speed", with no empty default pane above them. I'll rename it to reflect the new behaviour.

For each pane the test should record X and Y Min and Max after Show, click zoom in then zoom out, and assert four things to six places. The midpoint on both axes is unchanged, and both spans are 0.6 times the recorded ones. Checking Y as well as X is what would fail under the old shared-window code, since the speed pane would take on the fuel pane's Y window.